The audio sources built for the start's scenes and prefabs are not sent to any mixer group, so sound effects and ambience skip the game's mixer and ignore its volume settings. Every source should go through the right group: sfx, music/ambience or menu.

Today PrefabKit.Sound adds an AudioSource and gives it a blank clip, and nothing else. Its outputAudioMixerGroup stays null, so those sources play straight to the listener and bypass whatever the mixer controls. Callers across the stage, fx and menu builders use Sound or add AudioSource directly. Only pSound in the menu hub gets MouseLookY.amg_menu today, and menuAsrc, the upgrade sounds and the stat sources have no group.

I'll give Sound an optional AudioMixerGroup parameter that defaults to null and assign it after the clip is set. Callers that don't pass one behave exactly as before. Setting the group at the call site, not inside Sound, lets each builder choose between amg_sfx and amg_music. Because the parameter comes after length, callers that pass it positionally have to pass 1f explicitly. The bare AudioSources (door, ambient playrandom, menu sources) need their group set directly. A test should check that each built source's outputAudioMixerGroup matches the intended group. It should also cover the case where the MouseLookY groups are still null when the builders run, which probably depends on load order and needs a look.